The routing release check in the work order explosion (checkrelease7) reads routing header release and block state from the wrong source. Routings are therefore judged released or blocked incorrectly. It should read the routing headers, so that work orders are refused exactly when the routing is unreleased or blocked.

Right now the routing release lookup, cached under the key "routingrelease:{routingCode}", passes beasContext.WorkingPlanHeaders into FindHeaderReleaseAsync. That helper has overloads for BillOfMaterialHeaderDB and RoutingHeaderDB queryables. Those overloads match headers by ItemCode and return the (Block, Release) pair. The working plan set is not the routing header set, so the wrong set is passed. The fix is to pass beasContext.RoutingHeaders.AsNoTracking(). Then the RoutingHeaderDB overload is picked and the check reads the actual routing header.

I leave the rest of the check as it is. A header that is not found still skips the message. A null Block is treated as 0 and a null Release as 1, so missing values pass. I won't add a third overload for working plans, because the routing is what the message names. A test should cover three cases: a routing header with Release 0 produces the checkrelease7 text, one with Block 1 does too, and an unknown routing code gives no error. Other call sites that still use WorkingPlanHeaders probably need a look.